Activating a subscription whose properties are invalid currently throws an exception. Activation runs on a pool thread or the poller, where nothing catches it, so the exception can end the process. An invalid subscription should instead stay inactive, show as stopped, and remain activatable, without crashing the application.

Right now Activate logs the state and, if _isInvalid is set, clears _isActivating, sets IsActive to false, logs the message, and then throws a plain Exception carrying that message. The resets are correct. The throw is the problem, because Activate is called on a pool thread or from the poller and no caller there catches it. An unhandled exception on such a thread ends the process. Wrapping each caller in a try/catch would work, but that spreads the handling across call sites. The message already goes to the log, so I'll just return after the resets and keep the comment accurate.

A test should call Activate directly, through reflection since it is non-public, on a subscription built with IsInvalid set. It should check that no exception escapes, that IsActive is false, and that ActivateCommand.CanExecute still returns true.